Three small faults need fixing. A regex replace run as a command leaves the text looking unchanged, so it may never be saved. A shorter argument list on the open path can fail. Confirming the password dialog with an empty password still tries to encrypt.

After the two regex replace commands rewrite the text of txtBody, nothing marks the box as changed. The editor then probably treats the text as unmodified and skips the save prompt. Setting txtBody.Modified to true after each replacement fixes that. In the open handler, AutoOpen(arguments[3]) is called whenever the "Too many arguments!" check passes. That check caps the count but does not show a minimum, so a shorter list probably indexes past the end. I'll call AutoOpen only when arguments.Length is exactly 4.

In Encrypt, a null encryption_string opens the dialog, and only Cancel returns the text unchanged. But the dialog's OK handler stores null when the password is empty and encryption_checksum is 0, and still returns OK, so Encrypt goes on with no key. I'll recheck encryption_string after the dialog rather than change the dialog. Tests should cover the modified flag after each regex command, a short argument list, and OK with a blank password returning the input untouched.